A long test name on a printed test sheet is not fitted to the sheet. When the name is too wide even at the smallest font size, 14 points, it should be cut so it stays within the sheet instead of being printed whole. The test-sheet printing test should cover this with a long name.

The routine that measures text width for the printed sheet picks per-character widths (lower case, digits, upper case, other) by font size. There is a branch for 18 points but none for 14, so at the smallest size the widths probably stay at whatever they start as. The fitting step then cannot judge the length properly, and the name is not cut where it should be. I plan to add a 14-point branch with narrower widths: 0.16, 0.23 and 0.41, keeping 0.1 for other characters as at 18. This fits the existing pattern better than adding a separate measuring path or leaving 14 points unsupported.

For the test, I set the named range "Test" on Sheet1 to "Final Examination In Advanced Placement Biology Chapter Twelve" before clicking btnGenerateTestSheets. I then check that the output has the FSET 1p14 line at MZP 1.8, 2.75 followed by text starting "Final Examination In Advanced Placement Bio". I also check that the full name never appears after that position. I only pin the prefix, not the exact cut point, so the widths can be tuned later without breaking the test.